Sharing an outfit from the dress-up, or a boutique snapshot, should open the advice panel so a club member can write a line and send it to the club chat. Today that panel is not reachable: its fields and Send button cannot be tapped, so sharing never completes.

When a view is set up, Program already patches a few prefab quirks. One example is clearing DownloadProgress on StatusBarView and ProfilePanelView, because those views build their own progress view. AskForAdviceView is different: GameController instantiates it at the scene root, so it sits outside "UI Root" and never shows under it. Its parts (NameInput, CloseBtn, SendBtn, EditNameBtn, Title, SendBtnText, Texture) are probably also not under SelfContainer, which is the container that Enabled shows and hides. The panel therefore cannot be found at "UI Root/AskForAdviceView(Clone)/SelfContainer/SendBtn". I reparent it only when its parent is null, so an instance that is already placed is left alone. SetParent with worldPositionStays false keeps local layout. Changing GameController would touch the game code, so I fix it at the same setup point as the other view quirks.

For the share to finish, ContestService.UploadImage has to post to the server instead of reporting offline. The tests should pin down several things. The advice input must show "Like this look?" under SelfContainer. Send must put that line in the club chat. share1.jpg must land in game_server_images. Tapping the chat line must show the sharer's outfit. The boutique snapshot test also needs a club profile.